Running the content type indexing scheduled job does not work as it should. The job and its service disagree on the service contract and on where the `Response` type comes from, so content types never reach the graph. Running the job should post the site's content types to the graph and report that it completed. A stop request should reach the indexer.

Today `IContentTypeIndexingJobService` declares a parameterless `Start()` returning a `Response` from `Dalnonix.ContentGraph.Core.Api.Responses`. Its implementation, `ContentTypeIndexingJobService`, lives in another file and already has `Start(CancellationToken cancellationToken = default)`. A method with an optional parameter does not satisfy a parameterless interface member, so the contract and the implementation probably don't line up. The job also imports `Dalnonix.Query.Synchronizer.Services` rather than the namespace where the interface lives. I'll change the interface to take the token and to use `Response` from `Dalnonix.Query.Base.Api.Responses`. I'll point the job at `Dalnonix.ContentGraph.Cms.Services`. I'll move the implementation into this file in the `Internal` namespace, which needs usings for `EPiServer.Logging.Compatibility` (for `ILog`) and `EPiServer.ServiceLocation`. The registration stays transient.

I'm keeping the blocking `IndexAsync(...).GetAwaiter().GetResult()` rather than making the interface async. The scheduled job entry point is synchronous, so the thread is held until the content types are sent. Passing the token lets cancellation reach `IndexAsync`, but whether a stopped job actually passes a real token still needs a check in the job. The test should POST to the host's ContentTypeIndexingJob endpoint. It should assert the text "Content type indexing job run completely!" and that a `/contenttype` body received by the graph contains "ArticlePage".